On the registration screen, if the verification-code request returns no reply, the user sees no warning and the resend button stays locked for the whole countdown. A missing reply should be reported like a failure and should re-enable the button right away so the user can retry.

Right now, after `PostAsync<VerificationCodeResponse>` returns, LoginRegister does everything inside `if (response != null)`. It shows `ShowWarning(response.errorCode)` and stops the countdown only when the code isn't `ErrorCode.None`. A null response skips all of that. No warning appears, and `countdownTimer` keeps running with `IsCountingDown` still true, so the user waits out the timer for nothing. The forgot-password component has the same shape and needs the same fix.

I'll drop the null guard. The warning will use `response?.errorCode ?? ErrorCode.ExceptionError`, and the countdown will be cancelled whenever `response?.errorCode != ErrorCode.None`, which is true for null as well. Success still keeps the countdown running. The catch block is separate and stays as it is. A test should pin down three cases: a null reply shows the fallback warning and resets `IsCountingDown`; an error code resets it; `None` leaves it running.